The Continue button on the win menu only plays a click sound and does nothing else, so after finishing a level the player is stuck. It should take the player to the next level in build order, wrapping back to the first after the last one, and start fresh.

Right now WinMenu.Continue calls SoundManager.PlaySound("MBC") and stops there. Restart and presumably other handlers already deal with the game-manager state, but Continue never advances anything. I want it to load the scene whose build index is the active scene's index plus one, taken modulo SceneManager.sceneCountInBuildSettings, so that the last level loops to index 0 instead of asking for an index that doesn't exist. I use the build index rather than hard-coded scene names, so adding levels only means ordering them in build settings. One catch: index 0 may be a main menu, and if so the wrap lands there. That still needs a look.

Since gm outlives the scene load and keeps its data, I have to reset it by hand. I hide OBJWinMenu, clear LevelFinished, set Time.timeScale back to 1 because the win state probably paused time, zero GameTime, close the Red, Blue, Green and Gold lock flags, and reset lastCheckPointPos to Vector2.zero so the player doesn't respawn at the old level's checkpoint. A test should check that the next index loads, that the last level wraps to index 0, and that all of these fields are reset afterwards.